The settings that read the client endpoint section (the default server host, the default port and the named-pipe address) use the web-specific configuration manager. Desktop clients, services and the test runner should all get these values from their own application configuration file without needing a web host. That way the defaults resolve the same way everywhere, and tests can pin them.

Right now two property getters and `GetNamedPipeAddress` each look up the `system.serviceModel/client` section through `WebConfigurationManager.GetSection`. They cast it to `ClientSection` and pick the endpoint named `Agatha_IWcfRequestProcessor` or `Agatha_IWcfRequestProcessor_NamedPipes`. This code lives in `Toolbox.General` and is used by non-web processes too. Tying it to the web configuration API makes where the section is read from depend on the hosting model, not on the running application's own config file. The general-purpose `ConfigurationManager.GetSection` reads the executable's configuration, which is what these callers mean. I'm switching all three lookups the same way so they can't drift apart. A setting-based wrapper would be more work for no gain here. After the switch, the using directives still need a look: `System.Configuration` must be referenced, and `System.Web.Configuration` may become unused. The null handling when the section or endpoint is missing stays as it is, and I'm not reasoning about it further in this change.

A test running under the test assembly's own app config should check the values these members return. The host should be "localhost", the port 8804, and the named-pipe address "net.pipe://localhost/Toolbox/Service". That shows the lookup works outside a web host.